The exhibition-select tests copy the same long sequence into four places. Each time a match is entered, the test waits for the team-edit window, submits it, waits for the game-starting window, taps start and lets the captain start the match. Each time a won match has to be faked, it sets the server's match result and score, loads the result level and waits until it is ready. Because of this duplication the tests are hard to read, and a change to either flow has to be made in four places. I want each test to state these steps once, by intent, with the score as the only thing that varies.

Right now the exhibition test, the friend-match test, the dragon-league test and the last symbol-6001 test each spell out the same path from a chosen opponent to a running match. The path waits for `Active(root) is SubWnd_TeamEdit` and taps "btn_submit". Then it waits for `SubWnd_GameStarting`, taps "btn_gamestart" and calls `CaptainStarts` on the starting window. After that, each test fakes a win the same way. It writes "1" into `server.User["league2_match"]["result"]` and a score string into "score", calls `Application.LoadLevel("league2_result")`, runs the engine one step, and waits until the loaded level is "league2_result" and `NewPlayer.Started()` returns true. The only thing that differs between the copies is the score: "2-0", "2-1", "1-0" and "1-0".

Nothing in the behaviour is wrong. The problem is duplication, so a refactor inside the test class is enough. I'll pull out two static helpers next to the existing ones like `Active`, `Tap` and `CaptainStarts`. The first takes the `Main_League2Select` root and returns the `LeagueGame2.LeagueGame2` that `CaptainStarts` already returns. The second takes the `GameServer.Server` and the score string and returns nothing. Each helper gets a short comment in the same voice as the file's other helper comments.

I thought about merging both into one helper that goes all the way from the deck window to the result screen. That doesn't work here. The first test asserts on the match between the two halves: the league man id, the target team name, the scoreboard team name and the motivation drop. The friend test also checks the target team name in between. So the two halves have to stay separate, and the match has to be returned so those callers can keep asserting on it. Callers that don't need the match, the dragon test and the 6001 test, simply ignore the return value.

The result flag stays fixed at "1", because every current caller fakes a win. Making it a parameter would only add noise for a case no test uses yet. The score stays a parameter, since the first test depends on it: it checks that the gold equals `_reward_g_base * 2`, and that probably comes from the 2-0 score. Inside the helper the order of writes stays exactly the same, result and score first, then the level load. The result screen reads the server state as it loads, so the values must be in place before `LoadLevel` is called.

The helpers need `server` passed in, because each test holds its own instance. They also need `root` passed in. In the friend-match test `root` is reassigned from `LoadExhibitions()` after the result, so the helper must take the current root at the call site and must not capture it. The calls run in the same places the inlined code did, so the waits happen in the same order.

After the refactor, all four tests should still pass with their assertions untouched. The main thing to check is that the score reaching the result screen is still the one each caller passes. That shows up in the first test's gold sum, and in the dragon test's `GetLatestPoint()` being 3 after a 1-0 win. The friend test's "Owner4" target name, now read through the returned match, confirms the helper hands back the live match object.